The boot data builds only two player avatars, billiefemale and billiemale. Both are tagged as the same avatar type, BaseFemale, so anything that tells characters apart by type sees one character twice. The unlocks name more character ids than that: bellow, nox, chant, mortar, crook and warden. Unlocking or selecting them finds no avatar data. Every character id the unlocks name needs its own avatar with its own distinct avatar type, and only the first stays unlocked by default. The character-selection graphic should also be set up the same way as the other animated actors, so selectors behave like the rest.

Right now `Characters.Create` adds two avatars through `Avatar(scene, data, id, unlockedByDefault)`. That helper hard-codes `avatar.AvatarType = PlayerAvatars.BaseFemale`, so the male avatar carries the female type. The enum `PlayerAvatars` has only `BaseFemale`, which is why the type was never varied. Code that keys on `AvatarType`, for example to pick per-character behaviour or look up unlocks, probably can't tell the two avatars apart. The unlock ids bellow, nox, chant, mortar, crook and warden have no matching avatar at all.

The fix has two parts. The enum grows to list every character: BaseMale, Bellow, Nox, Chant, Mortar, Crook and Warden after BaseFemale. `Avatar` then takes the type as a parameter instead of fixing it, and `Create` adds one avatar per id with its matching type. I could derive the type from the id string by parsing or a lookup table. The ids and enum names don't line up, though: "billiefemale" maps to BaseFemale. Passing the type explicitly at each call is clearer and keeps the pairing visible. Only billiefemale keeps `unlockedByDefault` true, so the default-unlock behaviour stays as it is.

The selector graphic is currently a bare `SpineAnimationController` added to the "Graphic" child. Other actors get their animation through `Actors.Animation(scene, transform)`, which probably does extra wiring the selector is missing. I'll switch to it and pass the Graphic child's transform. I still need to confirm that its return type is assignable to `CharacterSelector.Animator`. Adding "warden" as an avatar id may collide with the Warden boss asset name in the enemy setup. `BootScene.Asset` is keyed by id here and the boss uses "Warden" capitalised, so this is probably fine, but I should check how assets are keyed. Any switch over `PlayerAvatars` elsewhere may need the new cases.

A test should pin down three things. There are eight avatars, each with a distinct `AvatarType` matching its id. Only the first is `UnlockedByDefault`. Every unlock's character id resolves to an avatar. It should also confirm that each selector prefab's `CharacterSelector.Animator` is non-null.